Recovering a fax's job files also sweeps up files that belong to other faxes whose IDs merely start with the same characters. Recovering F7 from Sent, for example, pulls F70's image back into the queue. Only the requested fax's own files should move, and sibling faxes must stay where they are.

Today `MoveFilesByName` enumerates `from` with the pattern `faxId + "*"`, so any file name that begins with the ID matches. That catches F70.tif when the ID is F7. `RecoverFaxJobFiles` probably moves files through it, which would explain why the existing test expects only G7.tif to remain in Sent. That expectation quietly accepts F70 being carried off. I'll define a fax's files as those whose name up to the first '.' equals the ID, so the pattern becomes `faxId + ".*"`. That keeps F7.tif and F7.FMI and excludes F70.tif. I'll update the doc comment to say so.

The test should pin down that F70.tif stays in Sent next to G7.tif while F7's image and FMI still come back to the queue. `Directory.GetFiles` makes no promise about order, so I'll sort the names before comparing, which needs System.Linq. The later `MoveFilesByName` call for F7 into the archive relies on the same matching, and its expectations probably deserve a look as well.